The Scania R440 truck's multifunction lever has no working cruise control. Pressing its button and nudging the lever up does not hold a speed, so the driver has to keep the throttle down the whole time. What's wanted is a real cruise control. It should hold the set speed after the driver lets go of the throttle, and it should give control back to the driver as soon as the brake is pressed.

Right now SpeedControlDevice is only a plain class with its Mode and Status enums. Nothing runs it, nothing reads the pedals, and nothing writes the throttle, so the lever inputs have no effect on the truck. I'm turning it into a MonoBehaviour that implements ISpeedControlDevice and IVehiclePhysicsReliant. It hooks onBeforeUpdateBlocks, and in that hook it overrides the throttle input channel with the larger of the driver's pedal and a proportional term, (target − speed)/5 clamped to 0..1. I override the channel before the blocks update instead of driving the engine directly, so the rest of the drivetrain sees an ordinary throttle input. Brake, clutch or retarder input deactivates cruise control and drops it back to Preselected; a disengage is not meant to switch it off. In speed-limiter mode the same hook flags when the driver tries to go past the limit. The host has to add the component and a SpeedControlInput to the truck's Root prefab, and I'm adding the mode, status and target speed to the debug state line.

The test needs to pin down the whole sequence. Nudging the lever up before preselecting must not activate anything. Button, then lever up, engages cruise control. After the throttle is released, the speed must stay within −3/+1 km/h of TargetSpeedInKmH, which allows for the small undershoot a proportional hold settles into. Pressing the brake to 0.5 must leave the status at Preselected, not Off. Key, throttle and brake get released in a finally block so later tests start clean.